CreateCallOperationAction sets up its base data differently from the other builders. It assigns the id and the stereotype nodes by hand. Simple and full builds of a CallOperationAction should get the same base attributes the usual way, so they stay consistent if base handling changes.

Right now CreateCallOperationAction calls data.setXmiId(dataItem.Id) directly and then SetStereotypeNodes(dataItem). Both run before the isSimple early return, so they apply to simple and full builds alike. The comment says openly that it avoids SetBaseAttribute. That means whatever else SetBaseAttribute covers is skipped for this action. Any later change to SetBaseAttribute will also not reach this action. I'll replace the two calls with SetBaseAttribute(data, dataItem) at the same spot, ahead of the early return, so both paths still get it. I'll also update the summary and the inline comment to match.

I still need to check that SetBaseAttribute sets the xmi id and covers the stereotype nodes. If it doesn't, this change drops one of them. A test should build a CallOperationAction in both modes and assert the id and the stereotypes. It should also confirm the simple path still records the id and returns without the full-build check.